In the blank configure-block dialog handler, `Result` gets cast to `object[]` before it is indexed, both when the controller data is read and when the combined data is written back. The cast is redundant noise that makes the code harder to read. The aim is to index `Result` directly while keeping behaviour exactly as it is.

Right now, when the generic block dialog has user data, the code reads `((object[])Result)[0]` as the controller data. It then calls `GetDataDialog` through reflection, using flags for instance, public and invoke-method. Last, it writes `new[] { controllerdata, userData }` back through the same cast. Since `Result` can be indexed as written, it is probably already typed as `object[]`, so the cast adds nothing. I still need to check its declaration to confirm that.

I'm only removing the casts from the read and the write and leaving everything else alone. That covers the reflection call, the comments, and the `IndexOutOfRangeException` catch, which still handles an empty `Result`. If `Result` were ever typed more loosely, this wouldn't compile, so a build is the first check. A test should confirm that after the dialog runs, `Result[0]` holds a two-element array made of the original controller data and the user data. It should also confirm that an empty `Result` still goes to the existing catch path.